Choosing the server option (value 3) in the find menu can throw an error instead of moving the camera. It happens when the list of servers has empty entries or holds no usable server. Picking that option should never crash. If there is a server, the camera should go to the nearest one. If there is none, nothing should happen.

When value is 3, the code passes the result of GetClosest(ControlGame.instance.server) straight to FallowCamera.instance.SetMoveCamera and reads .position from it. Inside GetClosest, the loop only computes distance when joing[i] is not null. The comparison against closestDistanceSqr still runs for null entries, using whatever distance already holds. Depending on how distance is set before that point, a null entry can pass the check, and reading joing[i].transform on a destroyed or missing server then throws. Also, if every entry is null or the array is empty, bestTarget is probably still null, so reading .position in the caller fails.

I am fixing this in two places. The comparison will skip null entries, so a stale distance can never select a missing server. The caller will check the returned Transform for null and leave the camera where it is if there is nothing to move to. A null server array itself is probably not handled yet and still needs a look. A test should cover arrays with null entries mixed in, all-null arrays, and empty arrays. In each case it should confirm that the closest non-null server is picked, or that the camera does not move.